When facets are restored over a dataset, each facet over the same field may end up with its own field proxy and memory-cache entries. Facets over one field should share a single proxy, created on first use. It should also be possible to list every proxy made so far. Facets should restore against this shared collection instead of the old backing-field registry.

The proxies class today holds a memory cache and a list of proxies set in its constructor, plus a syncRoot to lock on, with nothing to look up or create a proxy. So restoring a facet has to build its own proxy for a field, and facets over the same field probably end up with separate proxies. I'm adding a lookup by field name that resolves the field through Dataset.FindField and returns null if the dataset has no such field. Otherwise it searches the list for a proxy whose ReferencedField is that same field object, compared by reference rather than by name. If none matches, it creates one through FacetUtils.CreateProxyForField with the shared memoryCache and adds it to the list.

Restores may run concurrently, so the find-or-create runs under syncRoot. A snapshot accessor returns a copy of the list under the same lock. The abstract Restore and its overrides switch their parameter from BackingFieldRegistry to this class, and the regex facet now passes Options without .Value. Tests should check that two lookups of one field return the same instance, that a missing name returns null, and that concurrent lookups create only one proxy.